Sales invoices (Faktura) cannot yet pass their lines to the KSeF e-invoice export through the shared interface used for documents whose lines go to KSeF. Invoices need to plug into that path so their lines reach the KSeF document model the same way as other document types.

Faktura already implements IPozycjePrzeliczalne over PozycjaFaktury, IDokumentPolaDodatkowe over CFakturaSprzedazy and IAuditableDocument. The KSeF export probably works against a generic contract, IDokumentPozycjeDoKSeF, parameterised by the document header type. Because Faktura does not implement that contract, the export cannot treat sales invoices generically. I add IDokumentPozycjeDoKSeF<CFakturaSprzedazy> to the class declaration, so the header type lines up with the one used by IDokumentPolaDodatkowe, and I put the member bodies in another part of the partial class. I prefer this to a special case for sales invoices in the export code.

There is one catch. The KSeF code in FormEditCommon.KSeF imports the Fa2v10e model, which has its own Faktura type. Once it refers to our Faktura, the name is ambiguous, so that file needs an alias that binds Faktura to the Fa2v10e model type. Tests should check that an invoice's lines, with their recalculated totals, map correctly into the KSeF model.